The garden tests leave several player-facing behaviours unchecked, so they can break without anyone noticing. The unchecked behaviours are:
- an armed mound producing another mushroom after a wait,
- the wood box flagging a newly matured kind and opening its catalogue page,
- coins being picked up by passing the mouse over them,
- the status bar's info button opening the catalogue,
- a right click putting the watering bottle away,
- dry mushrooms growing at half speed,
- drops onto an occupied spot being refused,
- placing a catalogue kind with none left.

The coin test also relies on a fixed wait that may be flaky. The goal is coverage that pins these behaviours down.

Today the garden test class plants, grows, waters and harvests mushrooms, but it stops at the main happy path. After the mound test reaches four mushrooms with a Mound last, it goes straight on to clicking the mound, even though the mound is meant to keep producing. The maturity test checks the sprite and saved growth type, then moves straight on to coins. It never looks at the catalogue entry that maturity should unlock. I want each of these follow-on effects asserted where the state is already set up, rather than building it again in new tests.

The coin section is the weakest part. Before clicking the mushroom it waits a flat 11 seconds so that loose coins from earlier are gone. That number is tied to the auto-collect delay and to whatever coins happen to be on the ground, so it is fragile. I'll replace it with a bounded loop of at most 12 one-second waits that stops as soon as Garden.currentCoins is empty. The starting coin count is then read from a settled state. After the click I also want to cover collection by hovering. First I move the mouse far away to 100,1000 and wait 1.2 seconds, which is past the first second during which coins should ignore the mouse, and check that the total has not changed. Then I hover the last coin and check that the total rose by at least its coinNums. The existing 12-second wait and the final total of coins plus 15 still hold, because hovering only brings collection forward.

For the catalogue I add a check right after maturity. LibraryMushroomDataDic for MUSHROOM_Level1_1 should be unlocked. Clicking the WoodBox's BoxNew marker should open a MushroomsPage under GameUI, which I then close. In the status-bar part of the seedling test, clicking InfoBtn should show MushroomInfoPage with the name from Text(1003), open the MushroomsPage, and hide the bar. I close the page and right-click the seedling so the Grab steps that follow start from the same state as before.

The remaining behaviours go into separate facts, because they need clean gardens.
- **Bottle cancel:** a right click while holding the bottle must remove it from Water, and further holding must not water the seedling. I check that currentWater stays below 1.
- **Growth speed:** a watered Level2_40 seedling with its speed set to 10 via Speed should gain 20 in two seconds, and the dry MushRoom_003 should gain 10. This probably assumes both grow at the same base rate, so I still need to check the dry one's configured speed before trusting the halving.
- **Occupied drop:** I pick up one of two seedlings and click over the other's spot at -4. The drag must stay active and the target sprite must be tinted canNotPlaceColor. A click at -6 then places it, and the saved positionX must read -6.

The last fact covers pressing Info on Card4 when no mushrooms of that kind are left. The placement tool must not start moving. After a second the Text(53) tip should appear under Tips, and GameUI must stay open instead of closing as it would for a real placement.

Edge cases to watch are the timing waits. The 0.1-second waits after hover and click assume that collection and tint updates happen within a frame or two. The 1.2-second gap relies on the one-second grace before hover collection. The assertion uses greater-or-equal, because other coins under the cursor path might be collected at the same moment.